Our Unity scripts are full of calls like `extraSlots1.gameObject.SetActive(true)` and `Camera.gameObject.transform.position`. The fields behind them are GameObject references, so the `.gameObject` hop does nothing. It is just noise. It makes the shop and bag toggling code in the buy/sell handlers harder to read, and it hides what type each field really is. Please clean this up across the scripts so GameObject references are used directly. The visible behaviour must stay exactly the same: items, extra slots and sell buttons appear and disappear as before, and the camera moves to the same positions.

In `BuyButton`, several fields are used through `.gameObject.SetActive(...)`: `extraSlots1` and `extraSlots2` where the extra slots unlock once all six items are held and none are in a chest, and `exItem1` through `exItem4` in the buy and sell handlers for the blue, gold, green and red Za items. Other fields next to them, such as `extraBuy`, `Zas` and `ExtraSellBs`, are already called as `SetActive` directly. That form only compiles on a GameObject, which suggests the whole group is declared as GameObject. For a GameObject, `.gameObject` returns itself, so the extra access is redundant. I still need to check the declarations of `extraSlots1`, `extraSlots2` and `exItem1`–`exItem4` before I drop it. If any of them is actually a component type, say a Transform or an Image, then `.gameObject` is required and removing it would break the build. In that case the right fix is to change the field type, and the Inspector wiring would have to be checked again.

I'm keeping this purely mechanical. I won't touch the conditions, the prices checked against `MoneyManager.money`, or the order of calls. In the gold, green and red handlers, the `exItemN` toggle runs before the `MoneyManager` call, while in the blue handlers it comes after. I'm leaving that ordering as it is. The `hasItemN` and `itemInbagN` flags and the `S.inChestN` guards stay the same.

The same cleanup belongs in the other scripts. `InitialState` has a run of `item1`–`item6`, `extraSlots1/2`, `exBuys`, `dropdownB`, `extraSellBs` and `extraChestBs` calls that use `.gameObject.SetActive(false)`. `MoveCamera` reaches the camera through `Camera.gameObject.transform.position` in `SwitchRight` and `SwitchLeft`. That can become `Camera.transform.position`. It works if `Camera` is a GameObject, and it works just as well if `Camera` is a component, since Component also exposes `transform`. I'll search the project for any other `.gameObject.` chains on GameObject-typed fields and treat them the same way.

There's no logic to unit test here. The check that matters is that the project compiles, plus a quick play-through. On startup, the items and extra panels should be hidden. Buying and selling each extra Za should show and hide the matching `exItem`. Collecting all six base items while none are in a chest should reveal the extra slots. The camera should switch between x 27.3 and 0. If anything behaves differently, a field's declared type is not what I assumed.